In the level-selection screens, the field that tracks which page of levels is showing is called `i`. A reader cannot tell that it is the current page, which is confusing because it sits among many unrelated fields. Please give it a name that says what it holds, across the selection screens, without changing how Next, Back or the paging clamp behave.

In this selection screen the private int `i` is set to 0 in the setup code. `Next` increments it and `Back` decrements it. `Update` clamps it each frame: anything at or below 0 becomes 0, anything at or above 2 becomes 2, and the `== 1` branch is empty. So it is a page index over three pages. Nothing in its name says so, and the summary comment above `Next` has to explain it. The same pattern appears in the jungle bomb selection, the jungle level mode and the hostage building selection, and probably in the other screens being changed too.

I'm renaming it to `page` everywhere it's used, including the doc comments that mention `i`. I'm doing only a rename rather than also moving the clamp into `Next` and `Back`. That means the existing quirk, where `page` can briefly read -1 or 3 until the next `Update`, stays as it is and is still documented. The field is private, so no inspector data or outside callers should break. Still, each script needs a quick check for any other stray reference to `i`. A test only needs to confirm that the paging clamp still settles at 0 and 2 after repeated Next and Back calls.